The path helpers in Solveto.IO expose a public method whose name, IsEndWidthDirectorySeparator, is misspelled. That is awkward for callers and easy to mistype. The method should carry the correct spelling. Nearby code should also read cleanly, with no unclear local names, as part of a general tidy-up across the library.

IsEndWidthDirectorySeparator checks whether a path ends with a separator and returns false for a null path. Two places in the same file call it: EnsureEndsWithDirectorySeparator, and the check in the path-joining logic that asks whether the first path already ends with a separator. "Width" is a typo for "With". I am renaming the method outright rather than keeping the old name as a forwarding alias. It is public, so callers elsewhere in the project may use it, and I still need to search the whole solution and update them. Otherwise the build breaks. Its behaviour does not change.

In ReplaceInvalidPathChars the buffer is called adl, a name whose meaning is unclear. I am renaming it to chars. The loop still replaces each invalid character with an underscore and returns the new string. This fits the small cleanups elsewhere in the library, such as the duplicated AllowWhiteSpaces flag and the bare 10004 error code now written as SocketError.Interrupted. A test of separator detection, including the null case, should pass under the new name.